Two test classes each carry their own private helper that confirms the print dialog and reads back the PDF that the cups-pdf printer leaves in ~/PDF. The copies have already drifted: one returns the whole text and the other returns a list of pages. Both find "the new PDF" by comparing file timestamps with a snapshot taken beforehand. Because cups-pdf gives every job the same name and writes it after the job has left the program, that guess is fragile. I want one shared way to print and capture the output, used by every test, that reliably reads the file belonging to the current job.

The private Print in this cup-table test first snapshots the *.pdf files in ~/PDF along with their last-write times. It then starts a 300 ms WinForms timer. On each tick the timer looks through the open forms for one whose non-public "owner" field is a PrintDialog and invokes OnClickOkButton on it by reflection. The action runs under Screen.Answer(DialogResult.OK) and asserts that no message boxes appear. Afterwards the helper polls up to 120 times at 500 ms, looking for a PDF that is new or has a changed timestamp. It runs pdftotext -layout on that file and returns the output if the exit code is 0. The other test class has an almost identical copy that returns pages instead.

The weak point is the timestamp comparison. cups-pdf reuses the same file name and finishes writing only after the program has let go of the job. A leftover file, or a job still in the queue, can therefore be picked up, or missed, depending on timing. Instead of patching both copies, I am moving a single public Print onto Screen, which already owns Answer and the reflection flags. That version waits until `lpstat -o` reports the printer idle, empties the folder, and runs the action. It then waits for idle again before reading, so whatever PDF is present is this job's output. It returns pages split on form feed and drops the trailing empty piece after the last one.

This test only needs one string to search in, so I join the pages back with "\f". Assert.Contains on the title still works, and the `2\s+Lag X\s+Klubb 2` pattern only has to match within a single line of the table. The private helper goes away, and the usings it alone needed, probably Reflection, Diagnostics and Threading, still need a look. The other class's call sites switch to Screen.Print, and its private helper is removed too.

The existing assertions should keep holding: the "Slutt tabell for cup spill" heading and the Lag X row from button110_Click. They should also keep holding when they run after another printing test has left its own PDF in the folder.